Whenever the accounts list in the accounts manager is replaced, every setting is written to disk straight away. Repeated edits therefore trigger repeated full saves. The accounts manager should instead ask for a deferred save, so that several quick changes end up as one write. It must still refresh the main form and the rules immediately.

Today the method that replaces the accounts clears `_accountsService.Accounts` and refills it. It then calls `_settingsService.SaveAll(false, accounts, MainApplication.Instance().Settings?.SocialNetwork)` synchronously, before pushing the list to `MainForm.Accounts` and calling `RefreshRules()`. That makes this mediator responsible for persistence. It also means each account edit costs a full settings write. The mediator already sends notifications, so the cleaner split is to send a delayed-save notification (`NotificationNames.DELAYEDSAVE_SET`) and let whichever controller handles it do the actual save. Once that happens, `_settingsService` and the `Manager.Services.Settings` import are unused and can go. I need the `Manager.Controller.Notifications` namespace for the name.

Other pieces still need a look. The notification constant must exist, and a registered command must handle it. That handler has to save the accounts from `_accountsService` and the social network settings, much as `SaveAll` did here. It should probably reset its timer when the notification is sent again. The in-memory update and the UI refresh stay synchronous, so nothing visible lags. A test should check two things: a single account update sends the notification without touching disk immediately, and several quick updates end in one save holding the final account list.